Loading the save file accepts whatever object types the file describes. Both the loader and the start screen should accept only the saved-game data type and reject any file that describes some other type, so an altered save cannot make the game build arbitrary objects.

Right now `Cargar_datos` opens `archivo_guardado`, creates a plain `BinaryFormatter` and casts the result of `Deserialize` to `Datos_Guardados`. The cast only happens after the formatter has already created whatever types the stream names. `Inicio` does the same thing on its own. I want type resolution limited before any object is created. A custom `SerializationBinder` whose `BindToType` returns `typeof(Datos_Guardados)` only when `typeName` matches its `FullName`, and throws `SerializationException` otherwise, does that without changing the save format. Replacing the format itself would break existing saves.

I nest the binder as an internal class inside `Cargar_datos` so `Inicio` can reuse it, and I assign it there too. The binder ignores `assemblyName`. If `Datos_Guardados` holds fields of other custom or generic types, those would probably be rejected now, so its fields still need a look. It is also worth checking how each caller handles the new exception. A test should load a genuine save correctly and should get `SerializationException` for a stream whose root type is something else.